Several local variable names in the camp preview panel do not describe what they hold, which makes the code harder to read and review. The hash sets used to compare a group's heroes with the override selection are called "sorted" although they are unordered sets. The hero portrait control is prefixed as if it were a label. The wall-post warning label has a vague name. A one-use temporary in the group dropdown handler adds noise. These locals should get accurate, descriptive names, and behaviour and on-screen output must stay exactly as they are.

The camp preview panel has several locals whose names mislead the reader. In the override matching loop, `sortedGroup` and `sortedOverride` are `HashSet<string>` instances built with `StringComparer.OrdinalIgnoreCase` and compared with `SetEquals`. Nothing is sorted, and the comment above them says order and duplicates do not matter. The name "sorted" points the reader at the wrong mental model, so I'll call them `groupHeroIds` and `overrideHeroIds`. That matches what they contain and parallels the `_overrideHeroIds` field. I need to make sure the new local `overrideHeroIds` doesn't collide with that field. It doesn't, because the field carries the underscore prefix, and the initializer still reads `_overrideHeroIds.Where(...)`.

In the summary card builder, `lblHeroPortrait` holds whatever `StarwardenArtLoader.CreateFramedPortrait` returns for either the bust or the empty-slot icon. Calling it a label is misleading, so it becomes `heroPortrait`. Further down, the wall-post warning `Label` is named `holdLbl`. It is a warning about heroes posted on the wall, so `wallPostWarningLabel` says what it is. All three of its later uses change with it: the font size override, the color override, and the `AddChild` onto `_groupSlotsPreviewBox`.

In `OnGroupDropdownSelected`, `selectedGroupSlotId` is assigned and then copied straight into `_selectedGroupIndex`. The "SlotId" wording also disagrees with the trailing comment, which calls the value an index. Assigning `_groupDropdown.GetItemId((int)itemIdx)` directly to the field and keeping the comment removes the confusion. The subsequent `Disabled` check and the render and bounds calls keep reading the field, so they are unaffected.

I'm deliberately not touching logic. I could simplify the set comparison, or reshape the ternary that picks bust versus icon, but that would mix behaviour risk into a naming cleanup. Every replacement is a pure rename of a local or the inlining of a one-use temporary, so semantics, user-visible text (including the warning string), and styling values stay identical. The same kind of cleanup is happening in sibling files, for example the stamina cost pattern variables and banner node locals. I should stay consistent with those but keep this file's edits self-contained. I'll also check that no other reference to the old names remains in the file, since a leftover would simply fail to compile.

Because this change only renames or inlines locals, compiling is the main check. If there are tests around the override matching, they should keep asserting that a group {A, B} matches an override [b, a], and that empty ids are ignored on both sides. A dropdown test would pin that selecting the -1 item disables the view button, and that an in-range index enables it.